Some local variable names in this chart and data-loading code are misleading and make it hard to read. One name suggests a loop counter but actually holds the span between the smallest and largest ID. Others carry a leftover "2" suffix or a throwaway initial value. These names should say what the variables hold, so the sampling and hit-test logic is easier to follow. Behaviour must not change.

In two places the code reads the minimum and maximum ID, iIDMin and iIDMax, from an SQLite reader. It stores iIDMax - iIDMin in a variable called iIndexCounter0 and divides that by 4000 to get iStepMin, which is clamped to at least 1. The loop that follows has its own counter, iIDCounter0, so iIndexCounter0 is easy to mistake for a second counter when it is really the ID range. I'll rename it iIDSpanne in both blocks. Each block declares its own copy, so each rename stays inside its own scope and nothing else refers to the old name. The arithmetic, the 4000 divisor and the clamp stay exactly as they are.

In the right-click mouse handler, nearestObj2 and index2 look like second copies of something, but nothing else in the handler uses those names. I'll drop the suffix. I'll also drop the `new object()` initialiser, because `out` overwrites it anyway, and leave the FindNearestObject call itself unchanged. The same cleanup is probably being done in the other chart handler. Nothing observable changes, so no new test is needed beyond confirming that the project builds and that plots still sample and display the same points.